The project-file tests do not cover the full round trip a user actually goes through. That trip is: fill modules 1 to 5, save the project under a name, change something, quit from the File menu and answer Yes to the "save the changes" prompt, then start the program again and open that file. A break anywhere along this path could lose a user's work without any test failing. I want a test that walks this whole path. It should confirm that the quit prompt saves to the same file and that a fresh start reopens every module with the saved values.

The existing tests in this class build a project, save it, check the file and delete it. None of them goes through the quit path, where the home form asks "Do you want to save the changes before closing?" and a Yes should write to the file already chosen. None of them reopens the file in a freshly started session either. Those two steps are where a user is most likely to lose data: saving to the wrong place, or saving without a prompt. A module state that survives from the previous form rather than from the file would also hide a broken reload.

Filling the first five modules takes several steps. I put them in a small helper so the test body reads as the scenario itself. The helper opens the general information tile, sets a project name and the city "Québec", and validates. It validates the objectives, picks index 1 in the load combo box and validates that, then runs the existing climate and structure validation helpers. It ends by asserting that all five Valide flags on CalculSetup are 1. If setup goes wrong, the test then fails there and not later with a confusing reload mismatch.

The test then runs "Save as" through the queued file dialog and checks that the first line of the file is "Module 1_Informations générales". Next it changes the project name to "Route 133", revalidates, queues a "Yes" answer and clicks Quit. I expect exactly one message, containing the save prompt text, and the home form to be disposed. Reading the file back must show "Route 133" on the second line and still contain "Module 5_Structure de chaussee". This proves the Yes went to the same path, with no second dialog, and wrote the whole project rather than a partial one.

For the restart, I build a new home form. I assert that StructureModule1.Valide is back to 0 first, because otherwise a passing reload could just be leftover state. Opening the file should show exactly one message, the "It is necessary to open each module" notice. After that I check the reloaded controls. The project name is "Route 133", the city is "Québec" with its accent intact, the road type index is 1, the ECAS input is "5", the load text is "40", and the climate combo index is 0. The second layer thickness is 300, and ComboBoxSolTab3 sits at index 1. Several of these values come from the defaults that the climate and structure helpers and the load index produce. Those expectations probably need a check against what those helpers actually set before I rely on them.

Edge cases worth keeping in mind are the accented city name surviving the write and read, and the prompt count staying at one on both quit and open. I also need to confirm that creating a new home form really resets the module flags, since the test depends on that. Nothing outside the test should need to change. The temp file is deleted at the end.